Refreshing download results always works from the list view's selection, even when the user is working in a different view. Only the elements selected in the view the user is actually using, and only those with a log file, should be sent to the server. That way the refresh matches what the user chose.

Right now RefreshDownLoadResult loops over AllElementsSelection, which holds list-view row tags, and reaches each element through ItsElement. If HasLogFileToDownload is true, it adds ElementAddress to the address list, and it only calls the server when that list is non-empty. Because the source is tied to the list view, a selection made in any other view is ignored. The refresh can then send addresses the user did not pick in the active view, or it can send nothing when it should send something.

I'll loop over GetSelectedElements() instead. This probably returns the elements selected in whichever view is active, as plain elements rather than row tags, so I can read HasLogFileToDownload and ElementAddress on each one directly. I'd rather use that existing helper than add view-switching logic here, so the selection rules stay in one place. The filter and the empty-list guard stay as they are, and I'll reword the doc comment to say "active view." Before I rely on it, I still need to check what GetSelectedElements returns when nothing is selected, since a null would need a guard. A test should switch to a non-list view, select a mix of elements with and without logs, and check two things: only the addresses of the elements with logs are sent, and the server is not called when none of the selected elements qualify.